In BulletMove.InitPosition, the parameter names `Enemy` and `obj` and the local `tp` say nothing about what they hold. One is the target position, the other is the enemy's transform, and the tween belongs to the chosen camera. I want these renamed so the method reads clearly to anyone who touches the bullet-cam logic. Behaviour must stay exactly the same.

InitPosition takes a Vector3 called `Enemy` and a Transform called `obj`. It stores the first in m_EnemyPosition and aims the bullet at it with LookAt. It stores the second in m_Enemy. It also fetches the TweenPosition on the randomly chosen camera into a local `tp` and plays it when present. `Enemy` looks like a type or an object rather than a position, and `obj` hides that it is the enemy, so the two are easy to swap when reading or calling. I'll rename them `_enemyPosition` and `_enemy`, which matches the leading-underscore style of `_deathAnimation`, and rename `tp` to `cameraTween`.

This is a rename only. The parameter order and types do not change, so callers that pass arguments by position still compile and nothing else in the file needs editing. Because C# allows named arguments, any call site that passes `Enemy:` or `obj:` by name would break, so I still need to search for those. No test is needed beyond confirming the project compiles and the bullet-cam still aims and plays the same way.